Several game scripts, including the experience split in MobTeam, carry redundant casts and unused local variables that clutter the code and trigger compiler and IDE warnings. We want these cleaned up so the warnings go away, while keeping exactly the same game behaviour.

In MobTeam each party member below the level cap gets Mathf.CeilToInt(ep / (float)gd.currentParty.Count) added to Exp. The leader's cap is level 99 and the others' is 499. Members at the cap have Exp reset to 0. The explicit float cast on Count is flagged as redundant, in the same sweep that drops other needless casts and unused locals elsewhere, such as Instantiate's GameObject cast, the (int)300 literal, and the ternary yielding true/false. I am only dropping the cast in both branches and leaving the cap logic alone.

The cast is redundant only if ep is already a float. If ep is an int, removing it would make this integer division, which truncates before CeilToInt runs and lowers each member's share whenever ep does not divide evenly. So I need to confirm ep's declared type before changing these lines, and keep the cast if ep is integral. A test should pin the per-member gain for a total that does not divide evenly by the party size, for example three members.